The troops list decides which troops already sit on a defense wall by skipping walls marked as "being edited". It should instead skip guardian walls, which hold a guardian rather than troops. The town tests need a player whose walls include a guardian wall so this case is exercised.

The test setup here builds the player's troops, parties and evolution materials, then enters the town. It never touches `DefenseWalls`, so every wall keeps whatever the defaults give. That means the guardian-wall path in the troops list never runs. The list is switching its filter from the editing flag to whether a wall is a guardian wall, and the editing field on `CastleWallInformation` goes away.

To cover the new path, I make the first wall a guardian wall. I set `DefenseWalls[0].Type` to 1, and I fill `Idx[0]` with the `UGuardianIdx` of a level-1 guardian added through `m_Server.World.AddGuardian` for `Player.MasterData.Guardian`. This mirrors what the PvP tutorial sets up, so the setup stays realistic instead of inventing a separate wall state. I still need to check that type 1 means guardian wherever `IsGuardian` is derived.

The edge case is that the wall's index holds a guardian id, not a troop id. If the filter read it as a troop uid, a troop whose uid happens to match could show as used. A test should pin that, in the party editor, no troop is marked as placed on a wall because of the guardian wall.